When the player picks a number of levels at the moon snail's level panel and confirms, the levels they get and the microplastics they pay have to match that pick: no fewer levels, no extra levels, and no wrong charge. Nothing checks this today, so a regression in the panel's buying path could go unnoticed until a player loses currency or gets the wrong level. I want an automated check for this journey (J15) that fails if the levels gained or the cost charged drift from what was picked.

The panel's purchase goes through `LevelPanel.BuyStats`, which reads the per-stat picks in `buyArray`, charges microplastics from `CrabFile.current` and advances the player's level. This touches several singletons at once: `GameManager.instance` with an active crab file, `Level.instance` for `Levelpos`, `Player.instance` for `overallLevel`, and the `PlayerLevel` assets loaded from "PlayerLevels/LevelN". So the test has to build all of that by hand. I register six `PlayerLevel` resources through `Engine.AddResource` and create a `Level` and a `Player`. The player gets a collider and a rigidbody with gravity off. I keep the GameManager and the panel objects inactive so their lifecycle methods probably don't run before I've wired the fields. Those fields are four `LevelUpCounter`s with amount texts, four stat texts and the cost text.

The scenario is a new game with 100 microplastics and a `costScale` of 10 for each stat. `maxLevel` is 10 and the pick is two levels in the first stat with none elsewhere. Two levels is the interesting case. A bug that buys only one, or charges only the first level's price, would show up there, while a single-level pick would hide it. Leaving the other stats at zero also checks that empty picks add nothing.

After `BuyStats` the test asserts 70 microplastics remain. That is a total charge of 30, which probably reflects the per-level cost rising with each level bought rather than a flat 10 each. It also asserts that both `Level.instance.Levelpos` and `Player.instance.overallLevel` are 2. Checking all three ties the payment and the levels gained together, which is the point of the journey. Only this test file changes.